When downloading a cover image times out, the program does not show its usual "error downloading image" message. Instead the failure escapes the download handler and can end the program. A timeout should be logged and reported to the user just like any other download failure.

The download handler already catches HttpRequestException and ArgumentException, logs them and shows the right-aligned error box. On success it sets FormStatus to Downloaded and closes the form. HttpClient does not report a timeout as HttpRequestException, though. It throws TaskCanceledException, which this filter lets through. The handler is probably an async void event handler, so an exception that escapes it goes to the synchronization context, and under WinForms on Windows that ends the program. I could catch Exception broadly, as the ratings update now does. But here the catch shows ex.Message to the user, so I prefer to keep the filter explicit and add only TaskCanceledException. That needs a using for System.Threading.Tasks.

A test should swap the form's web client for one with a very short timeout against a server that does not answer in time. It should then check two things: the error box appears, and nothing is left in the recorded unhandled exceptions. It should also check that FormStatus is not set to Downloaded and that the form stays open.